A new player gets no guidance on a first duty. The tutorial hooks exist, but starting the tutorial does nothing, it never advances, it never holds the duty, and it never stops the duty from starting. A new player should be walked through one duty, with one instruction on screen at a time. The steps are: start the duty, select a unit, open the next report and resolve it, answer a call and resolve its report, then end the duty. While a step waits, the duty should pause. Skipping or finishing the tutorial should stop it from ever showing again.

The tutorial manager today only drives the search tutorial. Its phases are OFF and then SEND_UNIT_TO_SEARCH, STAY, CLEAR and FOUND. notifyAction only moves the search sequence forward. The main-tutorial entry points are empty stubs. startTutorial does nothing. turnOffTutorial only sets state to OFF. isRolling always returns false, and canStartDuty always returns true. So the game already asks the manager the right questions, but always gets "nothing to do" back.

I'll add the main tutorial as its own phases, STARTDUTY through ENDDUTY, placed in the enum before SEND_UNIT_TO_SEARCH. Each phase waits for the action of the same name, so advancing can be generic. If the state is inside that range and action.ToString() equals state.ToString(), I move to state + 1. One hard-coded branch per step would work too, but it would repeat itself eight times. The cost of the generic way is that the TUTORIALACTION names must match the phase names exactly, and I still need to check that enum against the new phases. The order also matters. The range checks and state + 1 only work because the main phases are contiguous and come before the search ones. ENDDUTY must not step into SEND_UNIT_TO_SEARCH, so it is handled first and calls turnOffTutorial. The search transitions keep their existing branch as an else.

The on-screen instruction needs a text field, stepText, filled from the string table under "tutorial." plus the phase name. OFF clears it. I'll route every main-tutorial state change through one setPhase so the text can't fall out of step with the state. startTutorial marks the tutorial as begun, activates the object and sets STARTDUTY. turnOffTutorial sets OFF, disables the search tutorial too, and saves showTutorial as false in Preferences and 0 in PlayerPrefs, so a skip or a finish both stick. tutorialBegan and searchTutorialEnabled are probably existing fields. I'll confirm that before relying on them.

Pausing the duty goes through isRolling. It is true strictly between STARTDUTY and ENDDUTY, except at NEWREPORT. At NEWREPORT the player waits for a report to arrive, so the duty has to keep running or the step never completes. At ENDDUTY the duty must be able to end, so it is not held. canStartDuty only lets the duty start from STARTDUTY once the tutorial has begun, and it stays unrestricted when the tutorial never began.

ANSWERCALL is the awkward step. Calls come at random, and a ring the player misses would leave them stuck. So in Update, while the state is ANSWERCALL and newCallButton.ringing is null, I ring a conversation from the level's scenarioConversations. A call that times out then gets replaced. Outside the manager, the scene builder has to create the Step label and wire it to stepText. The test harness needs a way to load as a new player or not, because it currently leaves showTutorial unset. The automated duty player has to skip the tutorial through the quit popup, or it will stall on a held duty.

Tests should pin down the whole walk for a new player. It starts at STARTDUTY with the "tutorial.STARTDUTY" text. Each action advances exactly one phase. isRolling and canStartDuty hold the expected values along the way. A missed call is replaced by a different ringing conversation. Ending the duty leaves state OFF, empty text and showTutorial at 0. A second test should skip from the quit popup and check that the tutorial is off, the preference is saved and the time multiplier is back to 1.